The page-splitting and typewriter loop in the speech box is hard to follow. Two local strings carry vague names, `tempText` and `text`, that say nothing about their roles. One holds the page as it was before the latest word was added, and the other holds the page that is about to be typed out. Readers have to trace the loop to tell them apart. The wanted outcome is clearer names with exactly the same behaviour.

Right now the loop keeps a snapshot, `tempText`, of `pageText` before appending the next word. If the preferred height overflows, it backs `currentWordIndex` up by one and restores `pageText` from that snapshot. It then copies the finished page into `text`, clears the label and `pageText`, and types `text` out one character at a time. A tap jumps straight to the full string, and sentence-ending punctuation is checked per character. The names `tempText` and `text` hide these roles, and `text` sits awkwardly next to `m_SpeechBoxLabel.text`. I'm renaming them to `previousPageText` and `pageToType`, which say what each one holds at its point of use.

This is a pure rename. It introduces no new helper or restructuring, so the overflow back-off, tap skipping and pause handling stay exactly as they are. Both variables are locals inside the while loop, so nothing outside this method depends on them and nothing else needs changing. I just have to catch every use of `text` in the typing loop: the length bound, the tap branch, the `Substring` and the character index. A missed one would not compile, or worse, would bind to something else. The existing behaviour around page splitting and tap skipping is what any test should keep pinning down. No new test is needed.